The AcCommon helpers in the admin console carry code that nothing uses any more. This includes the two ConvertIPProtocolVer overloads that format a detected version as text. Remove this dead code so the shared library stays small and matches what the tool really does.

This class has two ConvertIPProtocolVer overloads. One takes a byte array and produces a string like "1.23.04": the first byte is the major number, and every later byte becomes a two-digit minor part. The other takes an int, reads the second-lowest byte (bits 8 to 15) as major and the low byte as minor, and produces "1.23". As far as I can tell, no caller still uses either one. Related dead items go in the same cleanup: the message constructor on AdminConsoleException and several DEF_RET_CODE IP-address constants.

I prefer deleting them to keeping them as unused utilities or marking them obsolete. Dead helpers invite reuse that nobody has tested. Before I delete anything, I need a project-wide search, including any reflection or resource-based lookups, to confirm there are no callers. Afterwards I should check whether the Linq and CultureInfo usings are still needed elsewhere in the file. Behaviour does not change, so the main check is that the project builds. Any existing tests that target these overloads have to go with them.